The one-handed bow check in the equipment item data is out of step with the current data layer. It still uses older ways of getting the user data singleton and the weapon group master data. It should give the same tier-based result when reading user data and weapon groups through the accessors the rest of the project now uses.

Today the check returns false for a null weapon. It then reads key 0 of `WeaponEquipFlag` and only goes on when that level is at least 1. It walks `MasterManager.Instance.WeaponGroupData.dictionary` and keeps groups whose `WeaponIds` collection contains the weapon's id. The problem is the access path. Other code reaches the user data through `UserDataManager.instance`, not an `Instance()` call. Weapon groups are probably fetched as rows through `MasterManager.Instance.GetList<WeaponGroup>()`, and each row's `Value` carries a single `WeaponId`. So I switch to those accessors and match on equality instead of containment.

I considered building a lookup from weapon id to its groups. I don't, because the per-group loop already has the "any qualifying group is enough" meaning. A weapon in several groups now simply shows up as several rows, so the loop still covers it.

The tier rule itself stays untouched. That rule is -1 needs 2, 0 needs 3, 1 needs 4, 2 needs 5, and any other `WeaponGroup3` never qualifies. I still need to confirm that `GetList` returns entries with `Value` and that `WeaponGroup` exposes `WeaponId`.

A test should cover these cases:
- a missing key 0 or a level of 0 never yields one-handed;
- tier -1 with flag 2 qualifies, but tier 0 with flag 2 does not;
- a weapon in two groups where only one group qualifies still passes.